The supervisor's main form no longer matches the shared model and service contracts. The fiscal state, requested-PAC-environment and search-filter vocabularies have been renamed, and the local-service detector and date-change service now require a cancellation token. Because of this the form does not build against them. The form needs to line up with the current contracts and keep its existing behaviour. That means the pending-card count, the sandbox preference, the error search and the date change must all work as they did before. Remedies must still ignore the "Forzar sandbox" checkbox.

The form is written against the old names. ActualizarTarjetas counts pending rows with EstadoFiscalCfdi.PendienteTimbrado. The timbrado flow maps the checkbox to AmbientePacSolicitado.PreferenciaSandbox or AutoSeleccion, and the remedies path hardcodes AutoSeleccion. The error search builds its filter record with a Texto argument. EstaActivoAsync is called with no arguments in two places, once at load and once as a re-check before the confirmation dialog. CambiarFechasAsync is also called with only the list of requests. Those shared types now expose different names and signatures, so this file has to follow them.

The other places that use the same vocabulary show what the current names are. The timbrado service picks between ForzarSandbox and Auto. ReglasTimbrado and ReglasCambioFecha test for EstadoFiscalCfdi.SinTimbrar. So I am renaming to match, not adding aliases or adapters. The not-yet-stamped state the card counts is the same state the rules call SinTimbrar. Forced sandbox maps to ForzarSandbox, and automatic selection maps to Auto. Remedies keep using Auto no matter what the checkbox says, which is what the comment beside that code already states. The Texto argument becomes TextoClasificacion: null, and the other filter arguments are passed through from baseFiltros unchanged.

For the new token parameters I pass CancellationToken.None. These are UI-initiated calls that have no cancellation source today, and the nearby repository calls, such as BuscarAsync, already pass CancellationToken.None. Wiring up a real cancellation source would be new behaviour and is out of scope. Every call keeps ConfigureAwait(true) so the continuation still runs on the UI thread. The try/catch around the startup detector call and the one around the date change both stay as they are, so a failing service still ends up in the same handling.

There is one edge case to check. The renamed enum members have to mean the same thing as the old ones. If SinTimbrar also covered rows that PendienteTimbrado did not, the pending count would change without any error. I should confirm in the model that this is a one-to-one rename. The same goes for the resolver: EsAmbientePruebas should treat Auto as the old automatic selection, still combined with empresa.EnProduccion.

A test should pin down that ActualizarTarjetas counts exactly the SinTimbrar rows. It should check that forzarSandbox true sends ForzarSandbox to the resolver and false sends Auto. It should check that remedies always send Auto whatever the checkbox state. Finally, it should check that the error search's filter carries the base dates and types with TextoClasificacion left null.